The framed panels always draw their frame in one fixed blue and their title in white, whatever colour scheme the user has applied. Switching to another scheme leaves these frames out of place next to the rest of the themed interface. The frame border, the title band and the title text should follow the applied scheme, and should update when a new scheme is saved. A scheme only being previewed on the settings page should not change them.

Right now the constructor builds the top, middle and bottom frame bitmaps and clears all three to Color.FromArgb(0, 84, 227) right away. The paint routine then draws the top and bottom images and writes the title with AppSettings.WhiteBrush. Nothing in this path reads the theme, so the frame is fixed from the moment the control exists. I want the constructor to keep creating the bitmaps, and I'll move the filling into a separate painting step that takes an IColorSet. The paint routine gets the set from AppSettings.Store.dvz.dmf.dmu and calls that step each time before drawing. So a theme applied after the control was built still shows up, and I don't need any change notification.

Each image is first cleared to DialogSelectedBorder. For the top image only, I draw one line per row across the FrameTop rows, picking colours by offsetting from DialogSelectedTitle1 by y * 23 / FrameTop. That spreads the rows over what I take to be consecutive title-gradient entries; I should confirm the enum really has that run. The title text uses a brush in DialogSelectedTitleText. The pen and the brush are disposed after use.

dmu currently returns the colours picked on the page, which would let a preview leak into these frames. It needs to return the saved colours, set when the scheme loads. A test should check that selecting a scheme leaves dmu unchanged until the dialog closes with OK.